The promotional-gift control and the role-membership control work correctly, but they are hard to read and review. Their local variables have names like num, num2, num3, strArray, strArray2, str and str2, which say nothing about what each one holds. The doc comments repeat those names, so they explain little. Someone checking the checked-row and success counting in the add and delete handlers has to trace every variable by hand. Every local should say what it holds, and the comments should use the same names. Behaviour, messages and results must not change.

Today BindGiftTypeGiftList trims the search text and turns each run of whitespace into '$'. It splits on '$' and adds every non-empty piece to an IList named list. That list becomes query.Keywords. The split result sits in strArray and is then copied into strArray2. That copy is only a second reference to the same array, and the loop walks it with str2. In btnAddGift_Click, num counts checked rows and num2 holds the parsed gift id. num3 counts the gifts that SalesManager.CreatePromoteSalesGift reports as Success. In lbtnDeleteCheck_Click, num2 and num3 count checked rows and successful deletes, and the method never declares a num. The role control's AddInRoles uses num and num2 the same way, and its binding method keeps the roleId query value in str.

These names carry no meaning, which is the whole problem. The comment on lbtnDeleteCheck_Click has to say in prose what num2 and num3 mean, and the reader must keep that mapping in mind. Worse, num2 means the gift id in one handler and the checked count in the next. That makes it easy to misread which count decides between the "nothing checked" message and the error message.

I'll rename the locals for what they hold. In the gift search, the array becomes words, the loop item becomes word, and the list becomes keywords. In the add handler I use checkedCount, giftId and addedCount. In the delete handler I use checkedCount and deletedCount. In the role control I use checkedCount and addedCount, and roleIdText for the raw query string next to the parsed roleId. I'm also dropping the strArray2 alias and looping over words directly. That is safe because the alias was never reassigned and pointed at the same array, so the loop sees the same items in the same order. One alternative is to lift the keyword splitting into a shared helper. Another is to make the counting into one routine for both handlers. Both change structure and widen what a review has to check, so I'm keeping this to names only.

Both controls already declare a local giftId or a roleId, so I have to watch for clashes. In lbtnDeleteCheck_Click, giftId is declared inside the loop, and the method-level rename there uses checkedCount and deletedCount, so nothing collides. In btnAddGift_Click, giftId now lives at method scope, and that method has no other giftId. Any later use of the old counters in the rest of btnAddGift_Click, such as a success message after the checked-count branch, must take the new name too, or the build will fail. I still need to check the rest of that method.

The doc comments on lbtnDeleteCheck_Click and AddInRoles name the old variables, so I'll rewrite them with the new names. That includes the note that an exception from AddUserToRole leaves that user out of addedCount. The inline "three outcomes" comment in AddInRoles also names the count that the success message shows, so it needs the new name. The strings passed to string.Format, including the argument-free format call in the delete handler and the addedCount argument in the role success message, stay exactly as they are.

Because no behaviour should move, tests should check what already holds. A search like "red   mug" should give the keywords "red" and "mug". A typed '$' that leaves empty pieces should add no empty keywords. Adding or deleting with nothing checked should show the "uncheck" message. A partial delete should count as success, and deleting only when every call fails should show the delete error. The role success message should carry the number of users actually added.